Screens react to the logo player finishing by switching on a bare `case 5`, which says nothing about what 5 means and can drift from the value the sender actually passes. The handlers should match on the named continue-button code instead. Redundant casts in the drawing code should also go.

In this screen's ButtonClicked, the logo player's end is recognised by a literal `case 5`, which drops fadeLevel to 0 and starts the prompt's fade-in. The player raises that event with OurMenu.EMPIRE_SCREEN_CONTINUE_BUTTON, so the magic number only works while the constant happens to equal 5. Switching on the constant itself ties receiver and sender together. I am not adding a new enum. The constant already exists, and the sender can drop its (int) cast if it is already an int. It must be a compile-time constant to be usable as a case label, which is worth confirming.

The front menu's handler has the same literal and gets the same fix, and its comment there should stop citing "case 5". While here, I'll remove noise casts such as `(byte)255` in Draw and `(int)255` in Color constructors. These leave values unchanged because the literals fit the target types. A quick check should confirm that the logo's end still reveals the prompt and the menu.